When I drag the home-land camera past its left, right or bottom limit, or past the far z limit, it gets pinned but the drag offset is still applied in the same frame. The camera can leave the allowed area. It should move only while every limit holds.

In the drag handler of HomeLandCamera, I compute newposition from transform.position plus offset. Then I run a series of independent if checks: x against -46 and 48, y against 40, and z against 305 and 121. Only the last check, z <= 121, has an else holding transform.Translate(offset). So when x or y crosses a bound, or z reaches 305, the position is clamped, but the z-lower test still fails and the translate runs anyway. That pushes the camera back out past the limit it was just pinned to. The existing comment even describes this behaviour.

I want to chain every check with else if so the final else is reached only when no bound is violated. The result is one pin per frame, and no move when any pin happens. I'm not adding a separate clamp pass, because I want to keep the existing pin values. Only the first violated bound in the chain gets pinned in a frame. A diagonal drag that crosses two limits needs a later frame for the second one, which probably doesn't matter in practice. HomeLandFriendCamera has the same pattern and gets the same fix. A test should drag past each limit and check that the camera stays inside it.